The program treats its first argument as the log level and nothing else, so there is no room to pass other settings. I want it to accept named options of the form --name or --name=value alongside the optional log level, and to reject any option it does not recognise.

Right now Main passes args[0] to ConfigureLog if it exists, or "INFO" otherwise. Any extra arguments are ignored, and an option-looking argument in first place would be handed to log4net as a level. Before I can add real options, the argument handling has to tell a level apart from an option. My plan is to walk every argument. Anything that does not start with "--" becomes the level, and if there are several, the last one wins. Anything starting with "--" is split at the first '=' into a name and a value, with the value empty when there is no '='.

I am using a switch on the option name, even though it starts with only a default case. Each later option then needs just one case. An unknown option prints its text and Main returns 1 before Scenes.Register or LoadScene runs, so a typo fails fast instead of being silently ignored. The value is parsed but unused for now. Tests should pin down four things. With no arguments the level is INFO. A bare level still works. An unknown "--foo=bar" exits with 1 and prints the message. "=" inside a value after the first one is kept in the value.